The air handling view no longer fits the rest of the views. With no project open, it falls back to the Gardavik formulas when choosing which heat loss calculation method to reflect. The ventilation view is being moved to the 2017 method for the same situation, so the two would disagree before a project is loaded. The view also reports its component input mode from its own private field instead of the mode the control actually runs in. Its import list is cluttered with namespaces it does not use. The view should agree with its siblings and build cleanly.

Today the HeatLossCalculationMethod property reads the calculation method from the current project version's heat loss settings when a version is loaded. Otherwise it returns HeatLossCalculationMethod.FormulasOfGardavik, and the doc comment says so. The ventilation view is moving its own no-project fallback to Method2017 at the same time. If this view keeps a different default, the two views disagree about what to show before anything is open. I am switching the fallback to Method2017 and rewording the summary to match. I am not inventing a view-specific default. The point is that every view falls back the same way, and the others are converging on Method2017. Whether FormulasOfGardavik is still a member of the enum needs a look. Either way, no view should default to it.

The IAirHandlingView member ComponentInputModeType currently returns the private field _componentInputModeType. Elsewhere the views are being moved to read their input mode from a shared property; the building requirements view, for example, reads ViewInputMode. I am pointing this member at ComponentInputMode so callers of the interface see the mode the control is actually in, not a separately maintained copy that can drift. I still need to check what else assigns _componentInputModeType. If it is only set in one place, it can go away. If anything writes it after construction, that write has to be routed to the shared property, or the interface value will change meaning.

The usings for Components, Bridges, Profiles, event interfaces, presenter bridges and events, TimeSchedule components, formulas controls and the XceedChart alias look unused in this file. I am removing them alongside the behavioural edits. After trimming, the file must still compile. Anything that only resolved through one of those namespaces would surface there, so I will build rather than trust a reading.

A test should pin down two things. First, with CurrentProjectVersion null, the view's heat loss method is Method2017, matching the ventilation view. Second, with a loaded version, the view returns exactly the method from the project's HeatLossCalculationSettings. It should also check that ComponentInputModeType through the interface equals the control's current input mode for each mode the view can be opened in.